Line shapefiles don't load correctly in this tool. When a shapefile holds polylines, such as roads or rivers, the layer loader treats it as polygons. It builds a polygon feature class, gives it a fill symbol, and tries to turn each line into polygon rings, which gives wrong output or fails. Point and polygon shapefiles work fine. Line shapefiles should load as line layers: each feature keeps all of its parts, including multi-part lines, and is drawn with a visible line symbol in the layer's colour. That way line data can sit next to the existing point and polygon layers.

Right now `ReadLayer` makes a two-way choice. It asks `Shapefile.GetShapeType` whether the file is `ShapeType.Point`. If so, it builds a point feature class with a `SimpleMarkerSymbolClass`. Anything else becomes an `esriGeometryPolygon` feature class with a `SimpleFillSymbolClass`. `ToShape` has the same split. It turns an `NTS.Point` into a `PointClass`, and for any other geometry it loops over the parts and `DirectCast`s each one to `NTS.Polygon`. For a line shapefile that cast cannot succeed on a LineString, so reading fails. Even if it didn't, the feature class and renderer would still be of the polygon kind.

I'll add a third branch instead of rewriting the choice. I add an `isLine` flag set when the shape type is `ShapeType.PolyLine`. Then I nest it in the existing `If` expressions for both the geometry type, which becomes `esriGeometryPolyline`, and the symbol. For lines the symbol is a `SimpleLineSymbolClass` with the same colour and a width of 2, since a fill symbol means nothing for lines. A Select Case on the shape type would read more cleanly. But the point/polygon code already uses inline `If`, and nesting keeps the default of falling through to polygon for every other type.

In `ToShape` I test for `NTS.ILineal` instead of a concrete `LineString`. That way a single LineString and a MultiLineString are handled by the same code. I build a `PolylineClass` and add one `PathClass` per part, walking `NumGeometries` and copying every coordinate of each part as a `PointClass`. The polygon path after this branch stays as it is. The line check has to come before the polygon loop, because that loop casts blindly. One edge case is a line part with no coordinates, which gives an empty path; I'll leave it. I'm reading `GetShapeType` twice. That's cheap but worth noting. Whether other shape types, such as MultiPoint, fall into the polygon branch is unchanged.

A test should load a single-part polyline shapefile and a multi-part one. It should check that the layer's feature class is polyline-typed, that each shape has the expected number of paths and points, and that the renderer symbol is a line symbol. Point and polygon files should still load exactly as before.